Several actions in the analysis window fail or misbehave on ordinary setups. Expanding the whole DOM tree while a page is still loading throws, and the wait cursor stays on. Opening the browser-launching items, the navigation log or the About form's homepage link crashes if no handler is registered for http or txtfile. Browser commands are misparsed when the path contains a hyphen or has no switches. HTTPS pages get frame sources rewritten to http. The right log file should open. Each action should either work or quietly do nothing, and the cursor should always come back.

The expand-all path exists twice: once under case 7 of the toolbar switch and once in the menu handler. Both call tvHTMLDOM.ExpandAll() and then tvHTMLDOM.Nodes[0].EnsureVisible(). While a page loads, the tree has no nodes, so the indexer throws before the cursor is reset to Cursors.Default. I will guard the EnsureVisible call with a node count check in both places. ExpandAll on an empty tree is harmless, and the cursor then resets normally.

The registry lookups share one flaw. OpenSubKey returns null when the class has no shell\open\command key, and GetValue("") returns null when the default value is missing. The code dereferences both without checking, and it never closes the key. In the log opener and in both browser launchers, one of them OpenTorleVex, I will read the value only if the key exists, close the key, and on a null value reset the cursor and return. The About form's homepage link has the same pattern, so it gets the same treatment. The pens in its paint handler are also left undisposed there, which I will tidy at the same time.

The command-line trimming is the real bug. It cuts at the first '-' anywhere and takes Substring(0, cutPoint - 1), assuming a space before the switch. A hyphen inside the install path cuts the path in the middle. A '-' at index 0 makes the length negative and throws. A command like "x.exe" "%1" has no hyphen, so nothing is cut and the trailing argument survives. Patching the index arithmetic would not fix any of this, because the cut point itself is wrong. Instead I will end a quoted path at its closing quote, IndexOf("\"", 1) + 1, and cut an unquoted one before its first " -". I will only cut when the result is greater than 0. A quoted path with no closing quote then yields 0 and is left alone, and an unquoted command without a switch yields -1 and is also left alone. The existing quote-stripping steps afterwards stay as they are. An empty registry value would still reach Substring(0, 1), which probably needs a separate look.

For the log, the editor is currently given DateTime.Now formatted as yyyyMMdd plus ".txt". That guesses the file name rather than using the one actually being written. It can differ, for example after midnight, or if the naming scheme changes. Passing Path.GetFileName(objFileStream.Name) ties the argument to the open stream. I still need to check that objFileStream is always assigned when this menu item is reachable.

Frame source resolution hardcodes "http://" for root-relative sources, so an HTTPS page's frames resolve to the wrong scheme. I will build the prefix from objDocument2.location.protocol, which includes the colon, followed by "//" and the host. The absolute-URL check only recognises "http://", so "https://" sources fall through to the relative branches. It needs to accept both, still comparing case-insensitively through ToLower.

Tests should cover several things. Expanding the tree while a slow page is loading should leave the cursor at Default, both via the menu and via the toolbar. With http and txtfile unregistered, the TORLEVEX and EXPLORER tools, the log menu and the About link should start nothing and leave both forms' cursors at Default. The browser recorder should be registered as a quoted path followed by "%1", with no switch, and the About link should record the homepage URL. The frame list should show an https iframe source unchanged.